Several local names in the social/cloud-save controller don't say what they hold, which makes the code misleading to read. The arcade score upload takes a parameter called `num`. The two booleans passed to the saved-game selection UI are named as if they were button text and an "add" switch. A parsed cloud distance value is labelled "daily" when it isn't a daily record. Rename these to match their meaning, with no change in behaviour.

In `Upload_Arcade_Score`, the int parameter is the score sent to `SteamLeaderboardsUI.UploadScore`, so `score` says what it is. In `Show_Cloud_Saved_Games`, the two booleans go to `ShowSelectSavedGameUI` after the title and max count. Those two slots are probably the "allow create new" and "allow delete" flags of the Play Games saved-game UI. Calling the first one `newButtonText` suggests a string, and `allowAddButton` doesn't match its role at all. I'll rename them `allowCreateNew` and `allowDelete` and keep the values false and true, so the dialog acts the same. I should confirm the argument order against the plugin signature so the new names don't just mislabel the values a different way.

The float parsed from `splitString[2]` after splitting on '%' is the cloud distance record. The comment just says Distance, and I have no sign it is daily-specific, so `cloud_distanceRecord` fits better. It has no later uses in the same method, so the declaration is the only line that needs the rename. Callers of `Upload_Arcade_Score` pass the argument by position, so they probably need no change; any named-argument uses would have to be checked. Nothing here changes at runtime, so the check is that the project compiles and that the upload and the saved-game dialog behave as before.